The TormeDor sample programs build their input and output file paths with Windows backslash separators. On systems that use forward slashes, the samples cannot find their resources or write their output PDFs. The samples should locate their files wherever the project is run.

In this HTML-to-PDF sample, the PDFDocument output path is hard-coded as "..\\Output PDFs\\HTMLtoPDF.pdf". The ImportHTML path is built by appending "\\Resources\\alice in wonderland\\alice.htm" to appPath, which is the parent of Environment.CurrentDirectory. On a non-Windows filesystem a backslash is an ordinary filename character, so both paths probably resolve to a single odd file name instead of a nested path. The same pattern runs through the other samples, such as the Tables, stamps, Watermarks and Templates ones.

I could rewrite everything with Path.Combine, but that touches many call sites, including verbatim @"..\..." strings and string concatenations. Forward slashes are accepted as separators on Windows too, so swapping the separators is the smallest consistent fix. While doing that I also normalise casing: paths like "..\\resources\\order.xml" and @"..\resources\fw9.pdf" become "../Resources/...", because case-sensitive filesystems would otherwise miss the Resources folder. Spaces in "Output PDFs" and "alice in wonderland" stay as they are. The remaining samples need the same sweep. A test should run each sample from its working directory on a case-sensitive filesystem and confirm that it finds its inputs and writes its PDF under Output PDFs.